The shared interfaces, event args, structures and enums are moving into the DALDATOR.Core namespace. The user colour palette control still points its interface implementations at an unqualified INTERFACEs.IUser3ColorPalette. Along with the other palette files, it needs to bind to the interfaces under DALDATOR.Core so that the project builds again and the palette behaviour stays the same.

In User3ColorPalette, SetColorSchemaIndex and OnColorByteArrayChanged1 declare Implements against a relative INTERFACEs.IUser3ColorPalette. That name resolves only if the surrounding namespace or an import provides it. In files changing at the same time, DALDATORPalettesControl and DALDATORPalettesClass move from DALDATOR.Framework.Core to DALDATOR.Core for INTERFACEs, EventArgs, Structures and Enums. So this relative name probably no longer resolves, or now resolves to the wrong place.

I could add an Imports or rely on the root namespace. Instead I'll fully qualify both clauses as DALDATOR.Core.INTERFACEs.IUser3ColorPalette, matching how the sibling files spell it. That way resolution doesn't depend on the project's root namespace setting. The method bodies stay as they are. The Implements clause on the class declaration, and any other relative INTERFACEs references in this file, still need a look. A build check should confirm that the interface methods bind. A test should pin down that setting an equal index still exits early, and that OnColorByteArrayChanged still raises _EColorByteArrayChanged.